Under Mono on Linux, the Help menu does nothing useful. Choosing the datasheet or the user manual calls Process.Start on a web address or a PDF path, which Mono cannot shell-open there. The expected behaviour is the same as on Windows: the datasheet page opens in the desktop's browser and the manual opens in its PDF viewer. A missing manual should still show the existing "Cannot Find the User Manual" message. Windows behaviour must not change.

Today both Help handlers pass their target straight to Process.Start. The manual handler builds the path from the current working directory and relies on Process.Start throwing when the file is missing, so its Catch can show the "Cannot Find the User Manual" box. On Windows that works through shell execution. On Unix, Mono cannot shell-open a document or an address, so neither item opens anything. I will route both clicks through one small helper. On any platform other than Unix it calls Process.Start exactly as now. On Unix it starts xdg-open with the target in quotes and its backslashes turned to forward slashes, because the path is joined with "\".

The one edge case that matters is the missing manual. xdg-open is a separate process, so it will not throw for a missing file, and the Catch would never run. The helper therefore checks IO.File.Exists for anything that is not a URL (I detect a URL by "://") and throws FileNotFoundException itself, which keeps the existing message. I am leaving the lookup in the current directory as it is and only updating the comment that names what throws.

A test should put a fake xdg-open first on PATH that records its arguments. It should check that the datasheet URL is passed, that the full manual path is passed when the file exists, and that nothing is passed, with the message box answered, once the manual is deleted.